Several local variable names in this user control are misleading or misspelled. The checkbox loops that delete BuyInfo rows or set IsShow=0 hold the row's InfoID in a variable called sItemID. GetInfoType builds its result in a variable spelled InfoTypeVaule. GetIsShow uses an unclear name, sturn. A reader has to work out what each one holds. The wanted outcome is that each name states what it contains: an info ID, an info-type value, an IsShow display string. Behaviour, SQL text and output markup must stay exactly as they are.

This control has two loops over DataList1.Items. In each row they find CheckBox1 and LabelItemID, read the label text into sItemID and, if the box is checked, run either "Delete from BuyInfo where InfoID=…" or "UPDATE BuyInfo SET IsShow=0 where InfoID=…" after Convert.ToInt32. The value is always compared against InfoID, so calling it an item ID misleads whoever reads it. GetInfoType maps "1" through "4" to the Chinese labels through InfoTypeVaule, which is misspelled. GetIsShow returns green or red font markup through sturn, a name that says nothing.

I'm renaming only locals: sItemID becomes sInfoID, InfoTypeVaule becomes InfoTypeValue, sturn becomes IsShowStr. I'm leaving the control IDs alone, LabelItemID and CheckBox1 included, even though LabelItemID carries the same "item" wording. Those IDs are probably referenced from the markup's FindControl targets. Renaming them means editing the .ascx as well, with a risk of a null reference at runtime, and that is a separate job. GetInfoType and GetIsShow keep their names and their string parameters, since data-binding expressions probably call them by name. Each variable is local, so nothing outside the method can depend on it.

The same cleanup is going on in sibling files. In the admin list, NewsId/NewsID become labelInfoID/infoID, and the posting controls rename item to postLimit. I'm keeping the naming here in line with that. No behaviour changes: the SQL strings, the Convert.ToInt32 calls, the switch cases and the font markup stay the same, so a build is the main check. A quick manual pass is still worth doing. Deleting and hiding checked rows should hit the same InfoIDs as before, and the type and status columns should render the same text.